On phones set to a language that writes decimals with a comma, heroes load the wrong base damage and level-up cost from the data file, or fail to load. Heroes also stay hooked to the game-wide language and coin events after they are destroyed, so a later language switch or coin change can reach a dead object and throw. Both hurt balance and stability for players outside English locales.

When the hero data loads, DpsBase and CostBase come from Convert.ToDouble on the strings at j.list[1] and j.list[2]. That overload uses the device's current culture. The data file is written with a dot as the decimal separator, so in a culture such as German a value like "1.5" is read incorrectly or rejected. I will pass CultureInfo.InvariantCulture to both calls. I am not changing the thread culture for the whole app, because that would also change how numbers are shown to the player. Whole-number strings parse the same either way. PartyMember, ItemAchivement and CreateBox parse in the same way, so they get the same fix.

The second problem is the static events. HandleOnChangeLanguage and HandleOnChangeCoin are presumably added to ChangeLang.OnChangeLanguage and ScoreManager.OnChangeCoinValue elsewhere in this class, and I should confirm that. Nothing removes them, so a destroyed hero still receives callbacks. Removing them in OnDestroy fixes this, and removing a handler that was never added does nothing in C#. A test should switch the culture to de-DE, load a hero and check the base values. It should then destroy the hero, raise both events and check that no handler runs.